The 12-channel switch cell, like its sibling cells, will not build without a separate UI library. It also names algorithm interfaces that nothing defines. The cell should compile with only Windows Forms and the Analog base libraries, keeping its behaviour.

Right now the switch cell imports SharcPubLib.UI and declares CreateAlgCtrl as returning a bare Control. It builds that control from a RadioButton and sends the packed data through SendData. Once I drop the UI import, the bare name Control is risky. With the Analog.BaseLib.Cell imports and the Cell alias in scope, it is probably ambiguous or points at the wrong type. So I spell out System.Windows.Forms.Control in the override rather than add yet another using. The sibling cells get the same treatment. Where they used Analog.Controls, Analog.ObjModel or CustomControls, the small controls they need move into SharcPubLib itself.

The cell's algorithms are probably checked against an interface for this cell. That interface has to live next to the cell. The switch algorithms need nothing from the cell, so an empty marker is enough, unlike the mixer or polynomial cases, which expose real members.

A test should confirm three things:
- the project builds without the UI library;
- CreateAlgCtrl still returns a WinForms control;
- the switch algorithms still satisfy the marker.